Every call into QMessageService has to cast its message ID to int by hand, whether that ID is MsgProtoID, QMessage, LogicMsg or MessageID. This is noisy and easy to get wrong. Callers should be able to pass the enum value straight in for blocking, unblocking, registering, unregistering and sending messages.

Right now this file blocks input with BeginBlockMsg((int)MsgProtoID.kGetMagicLevelResponse) while it waits for magic-level data. It unblocks with EndBlockMsg using the same casted ID once the data arrives and _waitForData is true. The same explicit cast shows up in RegisterMsg, UnregisterMsg and SendLogicMsg calls across many modules, and each of them uses a different enum type. The cast adds nothing and invites mismatches. The service API should accept enum IDs and do the conversion itself.

Because several distinct enums are used, a single typed overload per enum would multiply, so the service probably needs a generic or Enum-accepting signature. I still need to check exactly how QMessageService is changed. Here I only drop the casts and leave the block/unblock pairing and the _waitForData logic alone. A test should confirm that a block started with an enum ID is released by EndBlockMsg with that same enum ID, so that both calls resolve to the same numeric key.